Enemy targeting in the high-performance unit manager goes wrong around siege weapons and platforms. When an enemy siege weapon has no operator, a unit can lose the target it had already picked and end up with none. When an operator is chosen, the distance comparison for the next candidate can use the wrong row. An enemy on a platform can also replace an off-platform target that is already chosen. Units should keep their best valid target, ignore unmanned siege weapons, and always prefer an enemy that is off a platform.

Right now each unit in `units` gets its `index` every pass, but an operator reached through `controlUnit` does not. Target selection swaps a chosen siege weapon for its `controlUnit`. When a later candidate is compared through `distanceMap[n, selectedUnit.index]`, the operator's `index` is probably stale or unrelated, so the comparison uses the wrong row. When the weapon has no operator the swap gives null. The comment says that null is "compared again", but in practice it throws away whatever better enemy had already been picked. The platform rule also has a gap: a strictly closer candidate always wins, so an on-platform enemy can displace an off-platform one already chosen. That contradicts the stated preference.

My plan has three parts. I set `controlUnit.index = i` while indexing, so the operator shares the distance row of the weapon it stands on. I filter out siege weapons with a null `controlUnit` in the candidate condition, so the selection is never nulled. I also allow the "closer" branch only when it does not trade an off-platform target for an on-platform one. The other fix the comment hints at, null-checking `selectedUnit` after the swap, would still lose the earlier choice, so skipping the candidate is cleaner. I should check that operators are not themselves entries in `units`. If they are, the loop order could overwrite their own index. I should also check that an operator's `isOnPlatform` is kept meaningful, since it now takes part in later comparisons.

Tests should cover several cases. An unmanned enemy siege weapon, closer than a normal enemy, must leave the normal enemy selected. A manned weapon must yield its operator, and a later comparison must use the weapon's distance. An off-platform target must not be replaced by a nearer on-platform enemy, while an on-platform target is still replaced by any off-platform enemy.